The wallpaper refresh and the sub-LCD message registration still use bare literals: the flag value 3 in the SystemParametersInfo call, and the two message strings typed inline. Readers have to decode what 3 means, and the message names can drift from the ones the manager registers. These call sites should use named values, with behaviour unchanged.

Today the wallpaper code calls SystemParametersInfo(SPI_SETDESKWALLPAPER, 0, null, 3). Its comment explains that 3 means SPIF_UPDATEINIFILE plus a send-change flag. I'll pass SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE instead, which reads as itself and should give the same value 3 as long as those constants hold the usual Win32 values 1 and 2. I'll confirm that where they're declared. I'll also reword the comment, since the flag now explains itself. In the same way, the two RegisterWindowMessage calls pass the strings "SHARP_SUBLCD_SETTING_CHANGE_MSG" and "SHARP_SUBLCD_GET_PARAMATER_MSG" inline. I'll read them from Setting.SLMgr_WMString_Set and Setting.SLMgr_WMString_Get.

Those strings must stay exactly as they are, including the "PARAMATER" spelling. The manager registers the same text, and any change would give a different message id for the session, so WndProc would stop matching. I need to check the Setting members hold those exact values. This is part of a wider cleanup that swaps literals for Setting constants in the other files. A test should check that the registered ids match the ones produced by the literal strings, and that the wallpaper call still gets flag 3.